The settings form's load and save code calls into the shared core helpers through short names that say nothing about what they do: deq, dem, ckv, ckm, dfg, ckz, cjs, several unrelated overloads all called dl, and a device-info field called cnq. The other editor forms reach the same helpers under different names again. This makes the form hard to read and review, and it is easy to call the wrong overload. The form should use one clear, descriptive name per helper, the same names the other editors use, and it should behave exactly as it does now.

LoadSettings fetches two unmanaged pointers for the device index: one for the element's settings record and one for its device info. If either is zero it reports the last error and returns. It then marshals both into structs, fills the theme combo box from a field table of up to 0x80 entries, and pushes the stored values into numerics, checkboxes and colour boxes. SaveSettings takes an undo snapshot, marks the main form modified, writes the control state back, marshals the struct into unmanaged memory, hands it to the API, frees the buffer and refreshes the view. The logic is fine. What is wrong is that every step goes through names like deq, dem, ckv, dfg, ckz and cjs, so the reader has to work out from context which one reads the element's parameters and which writes them.

The worst case is dl. In this file it is four different things picked only by argument type: char array to string, setting a NumericUpDown, string into a char array by ref, and struct into an HGlobal buffer. ckm is also overloaded: one form takes a table index, an entry index and a flag and returns a field name, and the other takes a table index and a name and returns an index, with UInt32.MaxValue meaning not found. I plan to give each overload its own name: CharsToString, SetNumericValue, StringToChars, StructToHGlobal, GetFieldName and FindFieldIndex. Then overload resolution no longer decides behaviour, and a mistyped argument fails to compile instead of quietly picking another conversion.

The other editor forms (the image parameter dialog, the entry editor and the second settings form) call the same core entry points under yet other names: CurveGetMsg, GetEntryPointer, GetSettingsPtr, DeviceGetMsg, ThrowLastException, Report and more. They also read the same DeviceInfo field as FirstLevel, lightStyleTable or deviceId. So this is one shared naming pass. GetElementParams, GetDeviceInfo, SetElementParams, ReportLastError, GetLastErrorCode, SaveUndoState and ChannelIndex become the single vocabulary, and this form must match it or it won't build against the renamed core. I could add aliases and leave the old names in place, but that keeps several names per operation, which is the problem itself.

In this form I keep the behaviour the same. The zero-pointer checks, the 0xff sentinel for "no table" (and the 255 comparison in the validity check), the break once the last error code goes negative, the empty-name skip, and the order of marshal, set, free and refresh all stay as they are. The settings record fields such as clq, cls, clt and cmt keep their current unclear names for now. Renaming those means knowing the struct layout, and I'd rather do that in its own step than mix it in. The one thing I must not do is let two overloads merge onto one new name with different meanings. So I check each call's argument types before choosing its name.

The other forms need the same pass. A couple of them also change behaviour slightly along the way, such as the entry editor only storing its label index after both lookups succeed. Any remaining callers across the project that still use the old names need a look before the core drops them.

For testing, the build itself is the main check that every overload landed on the intended name. Beyond that, a test should load a known element and confirm that the theme selection, the max/min cut numerics and their enabled state, the line width, too-wide limit, circle radius and beacon fields all come out as before. Saving with no edits should then send an identical struct back through SetElementParams. A table index of 0xff should leave the combo holding only its default entries, and an unknown theme name should still be marked invalid.